This file in the WebUICommon namespace imports many namespaces it no longer uses, such as the job, state, configuration and data managers, the rule values and the SharePoint rule namespaces. The clutter hides its real dependencies and couples it to unrelated assemblies. Only the imports it actually needs should remain.

The file's using block still pulls in JobManager, StateManager, ConfigurationManager, DataManager, Rules.Values and the Rules.SharePoint namespaces with their Actions and Conditions children. I expect none of their types are referenced in the body. The ones that probably still matter are ReplicationMaps, Utilities, Rules, Rules.Actions, Rules.Conditions and Lorvevex.Common, so those stay. I am dropping only what is unused and not hunting through the body for types to rewrite, so behaviour should not change. Before deleting each import I still need to check that no extension method or type is resolved only through it, because a missing extension method would fail to compile in a less obvious way.

A sibling file in the same namespace is getting the same cleanup, and it gains a ResourceText alias to fix an ambiguity. Dropping imports here could expose or resolve a similar name clash, so the build is the real test. A clean compile with no new ambiguity errors is what should be pinned down. Runtime behaviour should not change.